Code that reports messages uses graded severity names such as Info, Warning, Error, Critical, Low and Severity1, but the message-level enum only knows LogEntry, StatusbarEntry and MessageBox. Those names should work and route to the right place. The GUI also needs a DEBUG mode in which screens can show debugging parts.

Today the message-level enum has three members, and each one decides where a message goes: the log file, the status bar, or a message box the user must acknowledge. Callers that use graded names have nothing to bind to. I make each graded name an alias of an existing level instead of a new distinct value. Any existing routing on the enum then keeps working unchanged: Severity1 goes to the log, Low goes to the status bar, and Info, Information, Monitor, Medium, Warning, Error, ERROR and Critical go to a message box. One catch with aliases is that converting a MessageBox value to a string may return any of its alias names. Another is that a switch cannot list MessageBox and Error as separate cases. A test should pin these alias-to-level mappings.

For GuiModes, I append DEBUG at the end. Expert stays 0 and remains the default, and Normal keeps its value, so any stored modes probably still read back correctly. The shared GUI-mode holder starts at the default, Expert, and screens check for DEBUG to decide whether to show their debug parts.